On the bookshelf, a book being downloaded never shows how far along it is. Its tile or row does not switch to a readable state when the download finishes, and a failed download gives no way to try again. This must work in both the thumbnail and the list layout. The list layout should also show the "bookshelf is empty" note and disable sorting whenever its last row goes away. Finally, after the menu has been opened on an expired book, the new-shelf entries stay hidden on the rebuilt shelf and should come back.

The view can already mark a book as queued, by dams_id, in whichever layout the string "value" names ("ThumbnailView" or "ListView"). Anything else does nothing. There is no matching path for what happens after queuing: progress, completion and failure. The download side probably already reports these per book, but the shelf has nothing that turns those reports into visible state. Several fields the rest of the view relies on also need to be declared here with a plain constructor: the pagination view model, the account copy passed to GetBooks, the one-time purge flag for removed books, the sort-box highlight index, and the goto-location and get-books views.

Every state change starts by finding the right visual for a dams_id, so I am writing two small lookups instead of repeating loops. In the thumbnail layout each BSBookThumbItemView sits directly in BookThumbPanel.Items. In the list layout all rows live inside the BSBookListView that is the panel's first item, under InnerListView. Both lookups return null when nothing matches, and each update then returns quietly. That case is normal: the book may be on another page, or the user may have switched layouts mid-download. Throwing or logging there would be noise.

For progress I build a two-segment pie for the ring: green at per and transparent at 100 minus per. I show the pause image and hide download, resume and read. The tile's expiry line reads "Downloading" followed by the percentage. The list row shows Downloading in its status, icon fill and button, and stays yellow. I do not clamp per here; the caller is expected to pass a percentage.

On completion I look the model up in BooksViewModel's BookArrColl. I switch the visual to Read with the ring hidden and, if the model exists, reset DataContext to null and then to the model so the bindings pick up the new values. The tile's expiry text comes from model.status, which the download queue has already filled. The list row gets Read on its button and status, a blue icon and an emptied downloadstatus. If the model is missing, the rebinding and the tile's expiry text are skipped.

On failure both layouts show the download image again, hide the ring, and put Retry in the text fields. Since the download image is what starts a download, a retry is just the normal download action. The two smaller pieces follow the same rule. The collection-changed handler shows or hides EmptyShelf and enables allBooks to match the row count, as the sort box does on load. The menu restore makes newShelf visible, and newSelfforMultiSelect too unless the branding is West academic, which keeps that entry hidden. The handler still has to be subscribed to the list's item collection, and whoever reports downloads must call these entry points. I need to check both.

Tests should check that an unknown dams_id and an empty list layout leave everything unchanged without throwing. A progress of 40 should give segments of 40 and 60 and the "Downloading 40%" text on a tile. Completion should rebind to the model and show its status. Failure should show Retry and the download image in both layouts. Emptying and refilling the rows should toggle the note and allBooks. Under West academic, the menu restore should leave the multi-select entry hidden.